The WelsaRex controls leak GDI resources. Every paint, resize and text measurement on the transparent double-buffered control leaves behind brushes, string formats, regions, bitmaps and window Graphics objects, and the back buffer is never released when the control is disposed. In a long-running form that repaints or resizes often, the process's GDI handle count keeps rising until drawing starts to fail. The control should release every GDI object it creates once it is done with it, including the back buffer on dispose, while painting exactly as it does today.

The control keeps a BufferedGraphics, ManagedBackBuffer, allocated from GraphicManager. In the constructor and again in the Resize handler (only while PreventFlickering is true), it is allocated against the result of this.CreateGraphics(), and that Graphics is never disposed. The Resize path does dispose the previous buffer before allocating a new one, but Dispose(bool) only disposes components, so the last buffer lives until finalization. Each of these is a native handle that the GC reclaims late, if at all, and resizing makes it worse.

The paint paths leak per frame. When text is drawn with a shadow, drawBrush is drawn once and then reassigned to a new SolidBrush(ForeColor). The first brush is simply dropped, the second is never disposed, and neither is the StringFormat sf. The background routine builds a SolidBrush from Opacity and BackColor for FillRectangle and draws a bitmap, image, onto the paint Graphics without disposing either. The measuring method takes a Region from MeasureCharacterRanges on every pass and creates a StringFormat, drawFormat, and disposes neither.

I will fix each of these where it happens rather than restructure. Where a resource's lifetime is one statement, such as the CreateGraphics calls passed to Allocate or the background brush, a using block is the clearest form. The shadow brush cannot go in a single using because the variable is reused, so I dispose it explicitly before reassignment, then dispose the second brush and sf after the final DrawString. I also considered caching brushes as fields. That would mean invalidating them whenever ForeColor, BackColor or Opacity changes, which adds state for little gain, so I am not doing it. image is disposed right after DrawImage. The Graphics over it is probably already released in the existing finally block, but I will confirm that. In Dispose(bool), ManagedBackBuffer is disposed next to components, under the disposing branch. I will not dispose GraphicManager here, because it may be a shared context. That still needs a check.

Some edge cases need care. I must make sure sf and the first drawBrush are created in the same branch where I now dispose them, so nothing is disposed twice and nothing created outside that block is missed. In the measuring loop I dispose stringRegions[0] right after GetBounds and before the bounds are compared. This assumes one character range is configured, which the use of index 0 suggests, but I should verify it. drawFormat is disposed once, after the loop, because the loop reuses it. ManagedBackBuffer can be null in Dispose if construction failed, so the null check stays.

The same cleanup is needed in the sibling controls. The custom tooltip leaks a Pen, its text brush, the path and measurement objects, and the anti-aliased label calls CreateGraphics without disposing. Those files get matching treatment. A test should pin down visible behaviour rather than handle counts, which are fragile. It should check that painting and resizing after these disposals still work and do not throw ObjectDisposedException. If practical, it should also check that the process's GDI object count stays bounded across many repaints and resizes.